The two CRC-16 routines used across the serial-protocol code are named CRC16_1 and CRC16_2. The names say nothing about which algorithm each computes. One is the Modbus RTU CRC: start value 0xFFFF, reflected polynomial 0xA001. The other is a CRC-16/CCITT: polynomial 0x1021, start value 0. Anyone reading a frame-building site has to open the helper to learn which checksum goes on the wire, and picking the wrong one is easy. The routines should be renamed after the algorithms they implement, across every caller and test. Behaviour and byte order stay exactly the same.

Every request builder in this form ends the same way. It fills messageBytes up to index a, calls CRC16_2(messageBytes, a), appends the low byte and then the high byte, and writes the frame to the port. The status frame, the serial-parameter frames, the register-write frames and the reset frame all follow this pattern. The doc comment on the frmMCU helper describes a standard Modbus RTU CRC: start at 0xFFFF, reflected polynomial 0xA001. The frmMain wrapper masks the result to 16 bits. Next to it sits CRC16_1, a CCITT variant over an inclusive start..end range. It is used at least for the DLE/ETX framed request in the time-reading code. The numeric suffixes are the whole problem. Nothing at a call site tells you which checksum the protocol needs.

I want names that state the algorithm, so CRC16Modbus and CRC16Ccitt. I'm not folding both into one function with a mode parameter. The two differ in more than the polynomial: one takes a length, the other an inclusive start and end index. Merging them would mean a parameter shape that invites off-by-one mistakes. I'm also not keeping the old names as forwarding aliases. Every caller lives inside this project, and aliases would leave the confusing names available to new code.

The edit is mechanical but spans many files. It covers this form's eight call sites and the frmMCU definition with its own request and reply-check calls. It also covers the frmMain wrappers and their uses in Exchange and the reply validation, the clock-reading and clock-setting code, and the test helpers. Signatures stay as they are. frmMCU still returns Int16, so the sign of the short at these call sites is unchanged. The (byte) casts and the >> 8 shift still yield the right low and high bytes, with low first. The frmMain wrapper keeps its & 0xFFFF mask, so comparisons against unsigned constants keep working. I'll look over the rest of the project for any remaining references to the old names. Because the old names won't exist any more, the build will flag anything I miss.

A rename does not change the length arguments. In this form the CRC covers bytes 0 up to a, excluding a. Reply checks pass Len - 2 so the trailing CRC itself is excluded. The CCITT call sites keep their inclusive end index, for example 6 to 14. I'm not touching any of these bounds, because a slip there would quietly corrupt frames.

The existing checksum test should carry over to the new names and keep pinning known values. The Modbus CRC of 01 03 00 00 00 0A is 0xCDC5. The CCITT CRC of "123456789", read from offset 1 through 9, is 0x31C3. The Crc test helper that appends the checksum low byte first should go through CRC16Modbus. That way the frame-level tests still check the on-wire byte order rather than only the numeric value.